The constraint nodes in the downstream ethylene model no longer line up with the equation-building library. The library now uses a single vocabulary for equation types, collection transfer directions, penalty deviation and penalty mode, and it expects an extra argument when a variable is linked to a datum. Constraint nodes still use the older names, and so do the mixer and feed nodes. Bring the single and multiple constraint nodes onto the current API so the project builds again. They must produce the same equations, bounds and penalties in PIMS and in optimisation mode.

Today both constraint nodes build their equations against names the library no longer offers. The single constraint node sums weighted flows into a free "CONSTRAINT" variable bounded by ±1e20, through an equation typed NlpEquationType.eq. The exception is a mass-flow constraint, which reuses the node's summed mass-flow variable. In PIMS mode it puts that variable in an outputs collection made with TransferDirection.Outputs. Otherwise it makes an inputs collection with TransferDirection.Inputs, a fixed penalty variable, and optional fixed limit variables. It links each of these to its datum with a two-argument LinkAdd, then attaches maximum and minimum penalties with PenaltyDeviation.Up and PenaltyMode.SoftConstraint. The multiple constraint node does the same, except that it passes Constraint.Penalty directly rather than creating a penalty variable.

The nodes do not build because the same concepts are spelled differently from file to file. The mixer and feed nodes use EQ, Eq, In, Out, Incoming, Outgoing, Receives, Supplies, Hard, ModeOne and ModeTwo, and those files are moving onto the same vocabulary. So I map each old member onto its counterpart rather than adding aliases or keeping old names alive. Equation types become Equal, and every transfer direction becomes Input or Output by its role. The sibling files map ModeOne to Linear and ModeTwo to Squared, and Hard to Subtract. I follow that: SoftConstraint becomes Linear and Up becomes Subtract for both the maximum and the minimum. The minimum once carried a comment saying it also uses Up, the same as the maximum. That comment now names a member that no longer exists, so I drop it rather than rewrite it. Whether Subtract on a minimum penalises the breach in the same sense the old Up did depends on how AddMinimum reads the deviation. That still needs a look in the library, so I can confirm behaviour really is unchanged.

LinkAdd now takes a third argument. Every other call site passes 0, so I pass 0 at all penalty, maximum and minimum links. What that argument means is unclear from the callers. It is probably an offset or index, and 0 probably keeps the old plain link, but I want to check its definition before relying on that.

The mass-flow test also moves. It used to compare against EquipmentNodeDataSupport.MassFlowTypeEntry.MassFlowType, and it now compares against ConstraintType.TotalMassFlow. This check appears twice: once when the equations are built and once when the current value is reported. A comment there says the two must agree, so that the reported value is the same quantity the equations constrain. I change both together. If only one changed, a mass-flow constraint would be built on the summed flow but reported as a weighted sum, or the reverse.

Edge cases are few. The pims ternaries on the limit bounds sit inside the non-PIMS branch, so they still resolve to the limit values themselves. NaN minimum and maximum values still skip their branches. None of that logic changes; only member names and the extra argument do. The remaining risk is semantic rather than syntactic: a member renamed to the wrong counterpart would still compile. The direction mapping deserves care, because it decides whether a variable is held fixed or solved for.

A test should build equations for a single constraint and for a multiple constraint in both PIMS and optimisation mode. In PIMS mode it should check that the constraint variable lands in an output collection. In optimisation mode it should check that the penalty and limit variables land in an input collection and are linked to the right datums, and that breaching a maximum or a minimum each adds the expected linear penalty. It should also pin down that a total-mass-flow constraint reuses the mass-flow sum variable, and that its reported value equals CalculatedCurrentFeedFlowRate.